In the jewelry sale factor grid, the tooltip is suppressed or shown based on the focused row, not the row under the mouse. Hovering over an unused article shows a tooltip when a used one is focused, and the reverse. The tooltip should follow the hovered row's own flag.

The tooltip handler gets the hit info from gridView1.CalcHitInfo and bails out if the pointer is not in a row. It then checks CurrentRowItem?.IsUsedInExhibitorContractClearing == false, which is the focused row, and returns only when that row's flag is explicitly false. A null focused row falls through, and the code after that reads the hovered row. So the early exit is driven by whichever row has focus, not the row under the pointer, and the tooltip appears or disappears for the wrong rows.

I'll make the check read the hovered row directly, using gridView1.GetRow(info.RowHandle) cast with as to JewelrySaleFactorDisplayArticle. That way a non-article row gives null and falls through instead of throwing. I'll also reword the comment, because a row that is not a jewelry article now gets no tooltip further down. A test should hover an unused article while a used article is focused and expect no tooltip, then check the opposite case.